The spatial point-lookup tree is called through several different names depending on the caller: getNode/insert/mData in one place, FindPoint/AddVertex/Value in another. I want one consistent lookup/add/index vocabulary across all callers, so deduplication code reads the same everywhere and is easier to maintain.

This method maps a cartesian point to a vertex index. It first checks the per-StepId dictionary. If that misses, it asks mNodes for an existing tree node at cp.Location and reuses that node's stored int. Otherwise it appends the location to Points and uses Points.Count as the index, so indices are 1-based. It then inserts that index into the tree and caches it against the StepId. The logic is fine. What is wrong is that it reaches the tree through getNode, insert and mData, while the mesh-building code uses FindPoint, AddVertex and Value for the same operations.

I am moving this site onto the unified names: Find for lookup, Add for insertion, and Index for the stored integer. Behaviour must not change. Index has to return exactly what Add stored, and the 1-based counting stays as it is. The mesh-building callers switch at the same time, except one nodeSmall loop that still reads Value. I still need to grep for any remaining use of the old member names. A test should check two things. First, two points at the same location but with different StepIds get the same index. Second, the first distinct point gets 1 and the second gets 2.